Two spots in the UIDialog class use local variable names that misdescribe what they hold. The factory method that instantiates a dialog prefab calls the new instance `goload`. The method that counts animation clips accumulates the result in a variable called `index`. Both should be renamed so the code reads plainly, with behaviour left exactly as it is.

The static `Create<T>` loads a prefab from "Prefabs/" plus either the given name or the type name. It instantiates it, parents it, resets local position and scale, and zeroes the RectTransform `sizeDelta` before returning the component of type T. The local holding the instance is named `goload`, which reads like a mix of loading and the object and isn't used elsewhere. I'll call it `go`, the common short name for a GameObject. Separately, `GetAnimationClipsLength` walks the AnimationState entries in the Animation and increments a counter it calls `index`. That's misleading, since it is a tally and never indexes anything, so `count` fits better.

Both variables are method-local, so nothing outside these methods needs to change. I'm keeping the rename strictly mechanical. Swapping the loop for some other counting approach or tidying the instantiate call would go beyond naming. No new test is needed. Existing behaviour, meaning the returned component and the clip count, should stay the same, and a compile is enough to confirm every use was renamed.